Several dynamic calls in this program still name the old assembly groupings "bramevel", "quaradex", "rentetix" and "lannenex". The called procedures (wcm0a, wcm08h1h, wce08d, evlavo07a, evlavo70a, evlavo70b, ttce02a1, ttce02a3) now ship in differently named assemblies. The calls therefore point at modules that probably no longer exist, so the supervisor prompt, the barcode entry dialog, the access check, the product-transfer steps and the standard error reporting are likely to fail at runtime. Every call should resolve to the assembly that now holds its target. The error-reporting pair must match what the other programs use.

This program reaches its helpers only through `ClassLoader.Execute`. Each call gives an assembly name as a string, a fully qualified class name, the context triple, the method name "execute" and an `args` array. After each call, values are copied back out of `args` only when it is non-null and its length still matches what was passed in. The assembly names in use today are "bramevel" for wcm0a and wcm08h1h, "quaradex" for wce08d, "rentetix" for evlavo07a, evlavo70a and evlavo70b, and "lannenex" for ttce02a1 and ttce02a3.

The procedures have been regrouped into new assemblies. The windowed CM dialogs go to "fldcmwp" and the CE dialog to "fldcewp". The evlavo utility procedures go to "fldcmpro" and the ttce02a transfer routines to "fldcetrn". Nothing checks the assembly string at compile time, so a stale name only shows up when that branch runs. Several of these branches are rare: the "produto sem código" supervisor path, the "C" answer inside the barcode loop, and the error handler. They could stay broken for a long time without anyone noticing.

I am keeping the literal-per-call style rather than pulling the assembly names into a shared constant or lookup. Every other program in this change uses the same inline form, and the `evlavo70b`/`evlavo70a` error block is repeated nearly verbatim in each of them. A central mapping would be cleaner, but it would make this program differ from its siblings and widen the change. The job here is to make each string name the assembly that holds the class, and to make the error block match what the other programs now use, which is "fldcmpro". While I'm here, `using GeneXus.Db` looks unused in this file and can go. I need to confirm it still compiles, since a type from that namespace might be used somewhere I haven't checked.

One edge case worries me. The `while ( StringUtil.StrCmp(AV33Ok, "N") == 0 )` loop calls wce08d and relies on it to change `AV33Ok`. I still need to check whether `ClassLoader.Execute` throws on a missing assembly or quietly returns with `args` untouched. If it is the quiet case, `AV33Ok` would stay "N" and the loop could repeat without end. That makes getting this name right more urgent than it looks. In the same way, a failed evlavo07a call would leave `AV41AcesOk` at its previous value, and the access decision would rest on stale data.

The error path has its own risk. `evlavo70b` and `evlavo70a` run inside the error handler, so a bad name there turns a database error into a second, less clear failure. The same correction is needed in every program that carries this block. The listed siblings already get it, but I should search the whole solution for any remaining "rentetix", "bramevel", "quaradex" or "lannenex" literals, because other files change too. I also need to check that the deployment and packaging actually produce assemblies named "fldcmwp", "fldcewp", "fldcmpro" and "fldcetrn", and that each really contains the class it is asked for.

For tests, I want a check that every `ClassLoader.Execute` target class in this program loads from the assembly named for it, and that the old names appear nowhere in the source tree. A smoke test should force the error handler and confirm that evlavo70b and evlavo70a run, and that `Gx_msg` and `context.Gx_eop` are read back. A scripted run of the barcode loop should show that answering with something other than "N" ends it. Another scripted run should show that the "C" branch gets a real `AV41AcesOk` value back from evlavo07a.